The weighted pick loop in the weighted matrix class names its current element with a single letter, `t`, which reads like a generic type parameter and obscures what it holds. Give it a descriptive name so the loop is easier to read. Behaviour must not change.

The selection method rolls `percentage` from `UnityEngine.Random.Range(0, totalWeight)`. It walks `_matrix` row by row, subtracting each element's `Weight`. When `percentage <= 0`, it records the indices in `indexer`, calls `UpdateWeights(indexer)` and returns the element's `item`. The local holding the current element is declared before the loops as `t`. That is easy to confuse with a type parameter next to `TWeightedItem`, and it says nothing about the value. I'm renaming it to `weightedItem`, which matches its type and makes `weightedItem.Weight` and `weightedItem.item` self-explanatory.

This is a pure rename inside one method. The declaration stays outside the loops, and the row-first order, the `<= 0` comparison and the fallback path that skips `UpdateWeights` all stay as they are. No other file refers to a local, so nothing else has to change. Any existing test of pick distribution or weight updating should pass unchanged. A seeded-roll test checking that the same cell comes back would confirm this.